The custom query window's "我的方案" panel has no test coverage for managing saved projects. Today nothing checks that a project saved with 方案另存为 can be renamed, exported to a file, deleted, and then imported back after the window is reopened with the same conditions and formula restored. These actions go through file dialogs, confirmation prompts and in-place label editing, so they are easy to break without anyone noticing. I want a UI test that runs this whole round trip and checks the project list and the restored condition state at each step.

The test harness already drives the custom query window headlessly. A timer watches the open forms: it answers the name prompt when NameToType is set, clicks SimBtReturn on the constant dialog, and for any other form it records the message-box text in Messages and closes it. That covers single-prompt flows such as 保存为板块 and the save/reopen checks. It cannot cover project management. Exporting opens a file save dialog, deleting asks for confirmation, and importing opens a file open dialog. Closing the confirmation box would cancel the delete, and closing a file dialog would abort the export or import.

So the timer needs two more answers. When a file path is pending (FileToType), it should fill in the file dialog. When confirmation is wanted, it should accept the message box instead of dismissing it. Under Mono, WinForms file dialogs are a "DialogForm" owned by the FileDialog. That dialog opens at the last folder recorded in ~/.mono/mwf_config or at a virtual Desktop where Save does nothing. Setting the file name alone is therefore not enough. I reach the private mwfFileView, call its ChangeDirectory(object, string) with the target folder, put the bare file name into fileNameComboBox, and click openSaveButton through BeginInvoke so the timer tick is not blocked. For confirmation, I set DialogResult to OK instead of calling Close, and I still record the text. This only happens while a confirm flag is on, so every existing test keeps the close behaviour. The export path stays in FileToType, so the same path answers both the export dialog and the later import dialog.

The context menu is a DevExpress PopupMenu (popupMenuBlock) that is filled by MyProjectAddMenu for a node. I can find items by Caption and fire the BarItem's non-public PerformClick. That is more faithful than calling the click handlers by name, and it also checks that the menu actually offers 重命名方案, 导出方案, 删除方案 on a project and 导入方案 on the root. Renaming starts a label edit. I type into the TreeView's child TextBox and call EndEdit(false) on the first project node, which assumes the new project is the only one present. After deleting, I close the window and reopen it, so the import runs against freshly loaded state and not against leftovers in memory. I then click the imported node through MyProjectTreeView_NodeMouseClick to load it.

The export file goes in the temp folder under a unique GUID name, in a folder that stays put, and it is deleted at the end. There is a leak risk: if an earlier step throws, the file stays behind. That is acceptable for a temp file. The confirm flag has to be reset right after the delete so the reopen and import messages are closed normally.

The method returns the condition state before the round trip, the project names after deleting (expected empty), the names after importing, the condition state after clicking the imported project, and the joined messages. The test builds two indicators on two codes with a condition and the formula "#1 and #2". It expects the state to start with the first condition's description, the deleted list to be empty, and the imported list to be just "方案二". That shows the rename survived export. It expects the restored state to equal the original and the messages to be exactly "导出成功！" followed by "确认是否删除？".

That message list also pins down that the save, rename and import raise no unexpected prompts. Adding using DevExpress.XtraBars is needed for PopupMenu and BarItem. The test project probably already references that assembly, since the UI uses it, but I'll confirm that when building.